The email-migration model code no longer builds against the current libraries. Its settings import still points at the old MCCEmailMigration namespace, and the email-node filter uses a node-type enum that no longer exists. It needs to compile again without changing which configuration nodes count as email nodes.

The file imports MCCEmailMigration.Properties, but the settings now sit under StorageService.ElasticsearchMigration.Properties. The namespace declaration itself stays MCCEmailMigration.Models for now. Where the code picks email nodes out of enterpriseConfigNodes, it compares FKNodeType against jaltaRen.Configuration.EnterpriseServices.Management.Types.NodeTypes.EMails. Nearby files are moving to jaltaRen.Lookup.NodeTypes, and one even aliases NodeTypes to it, so I am switching this comparison to jaltaRen.Lookup.NodeTypes.Email. I am keeping the fully qualified name rather than adding a using, because an alias or a second using could make NodeTypes ambiguous in this file.

The risk is the integer behind the cast. The new Email member must have the same underlying value as the old EMails member, or the filter will quietly return no nodes and fall into the "no email nodes" path. I still need to check that value in the Lookup definition. The duplicated IsHistorical check is harmless, so I am leaving it alone. A test should feed in a mix of node rows and confirm that only non-historical email-type rows come back.